Generated child form numbers come out malformed when the counter needs zero-padding. Every padding zero drags a "-" and the year along with it, so RunLength 4 with counter 37 yields "0-YY0-YY37" and not the expected "0037-YY". Separately, looking up a form by entity throws when no form matches. It should return an empty result instead.

In the padding branch, the loop runs RunLength - len times, and each pass appends "0" + "-" + YY. The counter goes on last with no year after it. That gives the broken "0-YY0-YY37" shape, and the existing comment even describes it as intended. The year suffix belongs once, after the counter. So I'll have the loop append only "0" and then append RunNameNo followed by "-" and YY. I won't restructure the loop into a PadLeft, to keep the change local. The branch not shown here, where no padding is needed, probably already handles the suffix its own way, and I should check it stays consistent. A test should pin down RunLength 4 with counter 37 producing "0037-" plus the year. It should also cover a case where len equals RunLength, so the loop runs zero times.

In the entity lookup, ExecuteScalar returns null when nothing matches, and calling .ToString() on it throws. Using Convert.ToString turns null into an empty string, and DBNull likely too, while matched values stay unchanged. Callers that caught the exception should still be checked. A test should pin down a non-matching entity returning "".